Converted files show two problems. First, PID 5F (emission requirements) comes out wrong on the state graph. Its raw option codes get written straight through, when they should become small option indices like the other bit-mapped PIDs use. Second, the helpers that join a byte array with a ushort array keep only half of each word's bytes, so the headers they build come out short and truncated. Emission Requirements should read as a clean option number, and every word should keep both of its bytes.

In the trigger-value code for PID 5F, the non-blank branch sets triggeredValue straight to presentValue. The raw values from 0x0E up are the real options (EURO IV B1, EURO V B2, EURO C), so the converted graph gets large codes where it should get small indices. I'll subtract 0xd so 0x0E maps to 1, 0x0F to 2 and 0x10 to 3. This puts 5F in line with how the test expects the other bit-group PIDs to look. I'm deliberately leaving the blank branch alone.

CombineByteToUInt16 and CombineUInt16ToByte size the result as the sum of the two array lengths. They also pass the ushort array's element count to Buffer.BlockCopy, which counts in bytes. One word therefore gets one byte, and its high byte is dropped. The fix is to multiply the ushort length by sizeof(UInt16) in the allocation, the copy count and the offset. While I'm in the PID header builder, the ushort scratch arrays are declared with two elements, but only element [0] is assigned in the lines around them. If they are combined whole, they would now carry an extra zero word, so I'll shrink them to one. The remaining uses of those arrays further on still need a check. Separately, the Marshal helper frees its buffer only on the success path, so I'll move FreeHGlobal into a finally block.

For tests, I'll add 5F with raw value 0x0F to the bit-mapped LCM test. That should give "Emission Requirements[E8]" with value 2, placed before vehicle speed. A direct test of both combine helpers should then pin the byte layout. A byte 1 joined with word 0x0302 should give 1, 2, 3 in one order and 2, 3, 1 in the other, which also confirms the low byte comes first.